Settlement fragments such as "г.Москва," or "с. Ивановка" are never picked out of an object's address, so the lookup gets nothing to resolve and finds no entry. The pattern should capture the prefix with the settlement name so the existing exact-label lookup works again.

The pattern applied to objStruct.Address has malformed brackets. .NET reads `[а-я|[\s|\-]` as a single character class, made optional by `{0,1}`. The `]` after it is a literal closing bracket, repeated by `{1,}`. So after the prefix and an optional space, a match allows at most one letter and then needs one or more literal `]` characters. Real addresses never contain that, so objMatch.Success is probably false almost every time. The intent is clearly one flat class of Cyrillic letters, whitespace and hyphen, repeated at least once, with the optional dot and comma after it. I am flattening the class to that and keeping the prefix alternation, the trailing dot and comma handling and RegexOptions.IgnoreCase as they are.

Edge cases. The `|` inside the class is a literal pipe, which is harmless. The run is greedy and includes whitespace, so it can continue into following words until it meets a character outside the class, such as a digit, dot or comma. Since ResolveLabel compares exactly, that may need a look. "ё" lies outside а-я. Tests should pin down that "г.Москва," and "п.г.т. Лесной" match, including the trailing punctuation.